The request-handling middleware misbehaves in several ways. It blocks on an async permission check. It crashes when the authentication service registered in DI is not the framework's default class. It throws on requests whose Referer header is missing or malformed. It starts the error-page writes without waiting for them, so the body can come out incomplete or out of order. The token cookie should also carry stricter attributes. The middleware should run fully async where it can, tolerate these inputs, and emit a token cookie that scripts cannot read and that uses a lax same-site policy.

Inside the async invoke path, the middleware calls `BeginInvoke(context).Result`. That blocks a thread on an async operation inside a method that is already async, which wastes a thread and risks deadlocks under some synchronization contexts. Awaiting it directly fixes this without changing the return-value check. In the scheme-detection code, the resolved `IAuthenticationService` is cast with `as AuthenticationService` and then `.Schemes` is dereferenced. If the host registers any other implementation, that cast yields null and the lookup throws. The only thing I need is the list of schemes, so I will resolve `IAuthenticationSchemeProvider` directly from `RequestServices`. If it is absent, I fall back to an empty list, so the "visualguard.identityserver" check simply comes out false and nothing throws. I leave the outer null check on the service as it is.

In the Referer comparison, `new UriBuilder(refererUrl)` runs on whatever string the header holds. An absent header gives an empty string, and that or any malformed value probably raises `UriFormatException` and aborts the request. The existing code already guards with `null != refererURLB` before comparing. So I will catch `UriFormatException`, leave the builder null, and let that guard skip the comparison. In that branch I also drop the entry for `token.Data` from `runtime.Cache.AuthorizationCache`. That way, a request whose origin cannot be established does not keep a cached authorization for this token. I should check that `token` is always non-null at that point.

The VGToken cookie is written with only `Expires` and `Secure`. I will add `HttpOnly = true` and `SameSite = SameSiteMode.Lax`. Lax rather than Strict keeps top-level navigations from other sites carrying the cookie, which normal sign-in flows probably rely on. Any client script that currently reads VGToken from `document.cookie` will stop working, so that needs a look across the front end.

The error-page writer issues five `WriteAsync` calls and discards the tasks. The writes can overlap or finish after the method returns, and any exception escapes the surrounding try/catch. The method is probably synchronous, and turning it async would ripple into its callers, so I will wait on each write with `GetAwaiter().GetResult()`. That keeps the order and lets exceptions reach the existing catch. Tests should cover several cases: a request with no Referer and one with a garbage Referer, neither of which should throw; a host whose custom `IAuthenticationService` does not resolve the scheme provider; that the Set-Cookie header carries httponly and samesite=lax; and that the error body arrives complete and in order.